The shop tab code in UI_Main_Manager has misleading local names. The tab-highlighting loop uses an index called ShopTabBtnIdx2 even though there is no first index in that scope. The GameObject that holds "Price_Txt" is stored in a variable named ArmorItemDurabilityTxt, so a reader would think the price line writes to the durability display. Behaviour is correct today, but the names make this method harder to follow and easy to edit wrongly. The locals should be named for what they actually hold, with the shop's behaviour left exactly the same.

The tab-selection routine looks up five tab buttons into ShopTabBtn. It loops over them and gives each one its "_Selected_Btn" or "_Unselected_Btn" sprite, depending on whether its name matches tabSelected. Then it finds "Price_Txt" and writes Game_Manager.ArmorPrice for ArmorItemsObj[0] into it. The logic is fine. What is wrong is the naming. The loop counter carries a stray "2" suffix that suggests an earlier loop it must not clash with. The price text object is called ArmorItemDurabilityTxt, which directly contradicts the "Price_Txt" lookup and the ArmorPrice table right next to it. That name was probably copied from a nearby durability display and never updated, and it invites someone to "fix" the wrong field later.

I'm doing a pure rename: ShopTabBtnIdx2 becomes ShopTabBtnIdx, and ArmorItemDurabilityTxt becomes ArmorItemPriceTxt. I could have refactored the selected/unselected branches into one sprite-path expression, since they differ only in the suffix. That would mix a behaviour-adjacent change into what should be trivially reviewable, so I'm leaving the structure as it is. Before settling on ShopTabBtnIdx, I need to check that no other variable with that name is live in the same scope, because C# rejects shadowing a local. I should also confirm that the new price name doesn't collide with another local in this method.

Nothing outside the method refers to these locals, so no other code depends on the names. The comments about sprite paths and about resetting ArmorItemsIdx to 0 still read correctly and stay as they are. The same kind of cleanup is happening elsewhere, such as the misspelled senceObj and the vague holderVal in the ball manager. It is a naming pass only, not a behaviour change.

There is little to test beyond compilation and a quick run through the shop. I should select each of the five tabs and confirm that only the selected one shows its "_Selected_Btn" sprite. The price text should still show ArmorPrice for the first item of the newly chosen tab. If these all look the same as before, the rename has not touched behaviour.